The boss bomb actor is hard to read and maintain because several members and comments use unclear names. The damage handler has a meaningless name, the spawn data fields for the extra HP and the approach time are cryptic, and comments refer to fields by short labels that match nothing in the class. The base actor and the other actors are moving to readable names, and the bomb has to follow so it still builds and overrides correctly. Behaviour should stay exactly the same: HP, the countdown, knockback recovery, damage handling and the spawn state.

Right now the bomb builds MaxHP from _Attribute.MaxHP plus SpawnData.gkx, sets HP to it, and enters SPAWN with SpawnData.ࠆ as the argument. The damage entry point is an override called __nbe37883d1819c6cda6548162, and OnDamage only forwards to it. The logic is fine; what gets in the way is naming. The comments are worse than the code: they talk about glk, ࢣ, bic, ࢅ, gld, glh, ࢵ and gll, while the code next to them reads MaxHP, HP, _KnockDuration, _OrgAnimSpeed, MoveSpeed, LifeTimeSpan, InitActor and m_IsInvincible. So a reader has to match each comment to its field by guessing.

The reason this must change now, not later, is that the base GameActor is taking readable names too. Its damage method becomes ApplyDamage, and the spawn data fields become HP_Add_Value, Speed_Add_Value and Approach_Time. GiftActor and RescueActor move to the same names. If the bomb keeps the old override name, it stops overriding anything and no longer compiles. I keep the signature exactly as it is, float Dmg, Vector3 dmgPos and bHead defaulting to false, and only change the name, so virtual dispatch behaves as before. I also considered leaving the comments alone and just fixing identifiers. That would leave them pointing at names that exist nowhere, so I rewrite each one to use the member it really describes. The facts in them stay the same: a zero _KnockDuration means nothing is pending; a zero LifeTimeSpan means no countdown yet; the label truncates, so MaxHP 10 with 3.7 s elapsed shows 6; and a hit outside DIE while m_IsInvincible is false goes to HIT with arg 300.

Nothing numeric or conditional changes. MaxHP still feeds both HP and the countdown limit in Update, and Approach_Time still controls the SPAWN state. The bomb still adds HP_Add_Value directly, unlike the base init, which wraps it in a SpawnData null check. I am not changing that here, so the bomb's init works exactly as it does today. Other callers of the old damage name in the project probably need the same rename, and I need to search for them before building.

For verification, the key check is that the project compiles and that OnDamage on a bomb reaches the bomb's own ApplyDamage through the base reference. A play test should confirm that a spawned bomb gets HP equal to attribute MaxHP plus the spawn bonus. It should also confirm that the bomb enters SPAWN with the approach time, that the timer label counts down from MaxHP, and that a hit during DIE is ignored.